When a MOVE3 network adjustment or design run fails in the engine, the error disappears and callers still get a statistics object back. Callers can only find out by inspecting the computation type or report text. Failed adjustment and design runs should raise an error that says which step failed, as the preprocessing steps already do, and should return no statistics.

Right now AdjustNetwork calls the engine's Adjust inside a try block. The catch takes the exception's Message into a local variable and drops it. DesignNetwork is worse, with a bare catch that does nothing at all. Both methods then always build and return a new Move3Statistics, so a failed run looks like a successful one unless the caller digs into ComputationType or the reports. The comments even admit this. The preprocessing steps already wrap engine failures in EMOVE3Exception, so the fix is to follow that same pattern. In each catch I will throw a new EMOVE3Exception whose text names the step, "Error in MOVE3 network adjustment." or "Error in MOVE3 network design.", followed by the original message. I could instead set a failure flag on the statistics, but that keeps the silent-failure problem and doesn't match the rest of the class.

In DesignNetwork, the progress bar is created outside the try block, so errors from creating it already propagate. The comment claiming they are swallowed is wrong and needs correcting, along with the stale comments in AdjustNetwork. Callers that relied on always getting statistics back probably need a look to confirm they handle EMOVE3Exception. A test should pin down that an engine failure in Adjust or Design throws EMOVE3Exception carrying the step prefix and the inner message, and that no statistics come back.